In TriggerHandler, the method that looks up trigger methods on a GameObject's MonoBehaviours keeps its collected results in a local named `ret`. The name suggests a returned value, but the method returns nothing: it caches and calls the data itself. Please give the local a name that says what it holds, with no change in behaviour.

The method gets every MonoBehaviour on the GameObject and checks each script type for a method named trigNam. Each match and its host script go into a new TriggerData. If reportNoMethods is set and nothing matched, it calls ReportNoTriggerMethods. When caching applies, it stores the data in cacheData under goID and trigNam, creating the inner dictionary first when cacheState is 2. Then it calls Call() on the data and ReportCacheSize(). The local is `ret`, which reads as a return value, yet nothing is returned. That misleads anyone reading the cache and call steps.

I'm renaming it to `found`, since it holds the methods and hosts found for this trigger name. It's a purely local rename, so nothing outside the method changes. The cached value and the object that gets called are still the same instance. I need to catch every use: the two adds, the count check, the cache insert and the final Call(). No new test is needed, but existing trigger and cache behaviour should come out the same.